The unit helpers only convert values out of Revit's internal units. Numbers read from data files come in a column's own unit, such as millimetres, or in the document's display unit. They need converting into internal units before being written to parameters, or the values stored will be wrong.

The unit helper class already wraps UnitUtils.ConvertFromInternalUnits(value, unitTypeId) for the outward direction. FloorValueIfMillimeters already shows how to find the document's display unit: doc.GetUnits().GetFormatOptions(spec).GetUnitTypeId(). What is missing is the inverse. The data reader describes each numeric column with a display unit and a spec, and it has to turn "1200" in MILLIMETERS into feet before setting a parameter. Calling UnitUtils directly at every site would repeat the lookup, so I add two thin overloads over UnitUtils.ConvertToInternalUnits. One takes an explicit unit id for columns that name their unit. The other takes the document and a spec and uses whatever unit the project displays that spec in.

For edge cases, the document overload does no null check, unlike FloorValueIfMillimeters, so callers must pass a real document. Text columns carry a null display unit, and callers must skip conversion for them. Specs without format options probably throw, which also needs a look at the call sites. A test should pin down that 1000 millimetres converts to about 3.2808 feet. It should also check that converting to internal units and back with the existing helper returns the original value.